When the pass-count search starts with a row index of -1, it crashes before doing anything: it reads a row count from the candidate list at that index. A start index of -1 should mean "no row to search" and end quietly, with no exception.

Right now the code computes tubeCount as variables.TurnsNt times RowCandidates[CurrentIndex] before the search loop runs. It does this with no check on CurrentIndex. When CurrentIndex is -1, that indexer throws an out-of-range exception. The comment does not yet say what a start value of -1 should do. So the only failure is this eager read that runs before the loop's own guard.

The smallest fix is to guard the read itself. I'll use tubeCount = 0.0 when CurrentIndex < 0. maxPasses then truncates 0 divided by OP_35 to 0, and minPasses stays at OP_35. I could move the whole computation inside the loop or return early, but that would rearrange the setup around processedPitches and noSolutionYet. I'll also update the comment so it explains the -1 case.

I still need to confirm that the loop really exits for -1 without reading RowCandidates somewhere else. I should also check whether an OP_35 of zero could cause a division problem, although the 0.0 guard doesn't change that.

A test should run the search with CurrentIndex -1, check that no exception is thrown, and check that it finds no solution.